The receiving/return test checks the collection only when it is filtered by purchase order. Nothing checks that the same entries appear when the collection is loaded with no filter. That unfiltered load may drop or duplicate rows for an order and no test would notice. The test should cover it too.

At the moment the test creates receivings and a return against an order. It then loads SlPurchaseOrderReceivingCollection with Filter.ByPurchaseOrder and the order's Id, and asserts the three tuples of (ReceivingNumber, ReturnNumber, Comment). The unfiltered path, a descriptor with PageNumber 1 and RowsPerPage -1 but no filter, is never exercised. Its query probably differs, for example in joins. If it drops return rows or repeats rows, the test would still pass.

I'll add one assertion right after the filtered one. It loads the collection without a filter and counts the rows whose PurchaseOrderId equals order.Id, expecting 3. I count by PurchaseOrderId rather than asserting the whole list because the database may hold rows from other orders, so an exact list or total would be brittle. A count of three catches both missing and duplicated entries. It has to come before returned.Close, while the state still matches the filtered expectation. I still need to confirm that the rows expose PurchaseOrderId. No production code changes.